The authentication extended-data-stream test in the communication-protocol requirements no longer matches the shared helper enums. The unit, message-type and capability names it uses were renamed elsewhere, so it fails to build. Across the test files, the same timestamp unit is spelled several different ways, such as msecs, ms and MILLISECOND. This test should build again against the current names. Its behaviour must not change: it should check the same capability, look for the same messages, and produce the same millisecond timestamps in its result text.

This test reads the auth capability once, in its constructor, by calling SDF_PRXSupportCLOAK_EDS with SDFSupportType.Auth. If that returns false, execution and validation do nothing. Otherwise the validation walks a fixed sequence. PTx sends ATN. PRx answers with a DSR/Poll, which it finds as a MsgType.DataStreamResponse with RepetitionCount 51. Then come the S-ADC open with Request=4, the S-DSR Ack with Type=0, the S-ADC close carrying CRC16 with Request=3, and the matching ACK. Every step that passes writes a mapping line whose time comes from StaticHelpers.FormatTime(..., Units.msecs).

The shared enums have since been tidied up. The millisecond unit is now Units.MILLI and the microsecond unit is Units.MICRO. The data stream response message type is now MsgType.Data_Stream_Response, and the auth capability member is SDFSupportType.AuthSupport. The old member names used here no longer exist, so this file has to follow the rename. Sibling tests have the same problem with other spellings: Units.ms, Units.MILLISECOND, Units.us, MsgType.XCEPacketType, MsgType.DSRPacketType and the Power_Transfer phase value. Each needs the same treatment. Those are separate edits, but they belong to the same sweep.

I am doing a straight name substitution rather than adding compatibility aliases. Aliases such as an obsolete msecs member that points at MILLI would keep the three or four spellings of one unit alive, and the point of the cleanup is to have one. Every call to FormatTime in this file uses milliseconds, so each one moves to MILLI. None of them becomes MICRO, even though the neighbouring files pass MICRO in the places where they used us. Mixing these up would quietly change the scale of every timestamp in the report, which is worse than a build error.

The capability rename is the edge case I care most about. IS_AUTH_SUPPORTED controls the whole test. If AuthSupport doesn't mean exactly what Auth meant, the test still builds but skips every step and never updates its result, and that is easy to miss. I need to confirm that AuthSupport is the replacement for Auth and not some nearby capability. I also want to check that Data_Stream_Response keeps the same underlying identity as DataStreamResponse, so that GetExpectedQIMessage still finds the poll with repetition count 51 and doesn't come back null. Other MsgType members in this file, such as SendDataBlockReady, I am leaving alone. I still need to check whether they survived the rename.

Beyond this file, every other user of the renamed members has to move at the same time, or the solution won't build. That covers the other extended-data-stream tests and anything else that uses SDFSupportType, MsgType or Units. A full build is the real check here. A solution-wide search for the old member names is a quick sanity pass before that.

A test should fix the observable behaviour. When auth is supported, a capture with a good ATN, poll, open, ack, close and ack sequence should still PASS every step. The mapping strings should keep the same wording, with the timestamp in milliseconds. It should also confirm that FormatTime with MILLI formats a known start time the same way msecs used to. When auth is not supported, the result should stay untouched, as before.